Claiming a free map area currently makes it the player's and raises their power, but the area can't be used for building afterwards. A claimed area should also be a place to build. The player should be able to open it again, pick a structure from the point-of-interest selection, and see it placed there: coins are charged, and the server records the structure against that area.

Today the claim flow taps the free place on the grid overlay and confirms. Then the area's ownerNickName becomes "ann", the power bar reads 40, and the server state marks the area's _owner as "p-ann". After that nothing lets the player act on their own area. Tapping it again should bring up a selection panel of buildable structures. Picking the first entry, which is probably a SolarPanel, should spend coins and attach a StructureData to the area's PointsOfInterest. The server also needs a structures collection whose entries carry properties.areaId. I'd rather extend the existing claim test than write a separate one. The claimed area is exactly the state building depends on, and redoing the claim setup would duplicate the session script.

Several other files need work: the client's tap handling on owned areas, the poiSelectionPanel with its POIGridItem.OnClick, a WWWManager call to build, and the test server's handling of structures. In the test I clear "structures" from the server state first, so that the Single() assertion checks exactly one record. I also dismiss any popup left over from the claim before tapping. The test should then pin down three things: the coin label reads 20, the area holds a SolarPanel, and the single server structure's areaId matches MapWorld.Free. The existing check that a second claim on the enemy area is rejected stays after this.